When a report renders with links from item rows to their task sheets, an item that should have no link (for example, one whose score is 0) still shows a link. That link points to the previous item's sheet, which misleads readers. Each item row should carry only its own link, or none at all.

Right now the loop over reportOutput.OutputItems fills the row at refrange, then copies that filled row onto the next row with xlPasteAll. That paste carries everything, including any hyperlink the fill just attached. On the next pass the tags in the copy are overwritten. But if that item gets no link, the copied hyperlink stays, so the row points at the earlier item's sheet. I could clear hyperlinks on the row before filling it. I would rather copy the row onto the next row before filling it, so each copy is taken while the row still holds only the header's formatting and raw tags. That keeps the invariant the comment describes and needs no extra cleanup.

The tail logic still holds. After the last item, refrange moves to the copy made before that item was filled, so it still holds raw tags, and the existing delete removes it. The first copy comes from the untouched header row. The comment above refrange needs updating to say the copy happens before filling.

In the test I render one report with its second item's Alpha raw score set to 0, passing the extra argument to Render, which probably turns on links. I then check that rows 6 and 8 link to 'Missing Logic'!A1 and 'Hard Constraints'!A1, and that row 7 has no hyperlinks.